When I change a flow's parallelism (并行度), date type (日期类型) or sub-flow flag (是否子流程) in the designer's property pane and save, the values do not stick. The next time the flow is loaded, the old values come back. The save request carries them, but they are never written to the flow or its configuration file. They should persist, so that flow scheduling behaves as configured.

LocalDeal2713 reads maxjob, workdateparaname and issubflow from the 2713 request, and its own comment says they are not written back. Before it serializes the flow with ParFlowFile.ConvertToXML and saves it, it sets only Desc and StartModul, the latter looked up by name among the flow's modules. So the other three fields are dropped, and a reload through 1201 returns whatever the flow held before. The fix is to assign MaxJob, WorkDateParaName and IsSubFlow on objFlow next to the existing assignments, before the XML is built, so the in-memory object and the file get them together. issubflow arrives as an int, so I treat only 1 as true, which matches how the pane sends it. The existing caveat still holds: memory is changed before the save, and a failed save leaves the two out of step. This change doesn't address that.

The test should go through the same path the UI uses. It sends 2713 with the flow's current description and start module, maxjob 3, "sysdate" as the date type and issubflow 1, and it asserts success. It then runs 1201 as Welcome does, pulls this flow's XML out of flowsinfo, and converts it back. It checks that MaxJob is 3, WorkDateParaName is "sysdate" and IsSubFlow is true. Checking the reloaded file rather than the in-memory object also covers the save path, since before the fix the values were set on neither.